When saving or applying configuration sets fails, the exception message users see is built from the collected CPS messages, but it is also forced to report a generic "unknown error" code. That buries the real reasons, such as a pool exceeding its maximum, under an unhelpful generic message. The error text should reflect the actual messages that caused the failure.

Three failure branches in this class call ConfigEditorUtility.GenerateErrorInfo with cpsMsgs and also pass (int)CPSMessageCode.MSGCODE_UNKNOWNERROR. The resulting excepitonMsg goes into a CommonExceptionData. Two branches use RMCErrorCode_OperationFailedWithReason with UIName, and one uses RMCErrorCode_OperationOnXfailedWithY with the parent SetCategory's UIName. Passing a hard-coded unknown-error code tells the utility to treat every failure as unknown, even when cpsMsgs already holds specific, meaningful entries. A pool-exceed-max message, for example, now carries a named defect id instead of a raw number. I plan to drop the code argument so the text comes from the messages themselves. The other option, choosing a more specific code at each call site, would just hard-code a different guess.

This only works if GenerateErrorInfo has an overload or optional parameter that takes only the message collection. I still need to check that, and check what it returns when cpsMsgs is empty, since the generic fallback text may be lost in that case. I'm also leaving the exception codes and parameter arrays alone. Any other callers that pass MSGCODE_UNKNOWNERROR deserve a look. A test should run a failing save whose cpsMsgs contains a specific error, such as a pool over its maximum, and assert that the thrown CommonException message includes that error's text rather than the unknown-error text.